The accessibility code in the EditorKernel test project still casts to the older anchor-connection interface when it reads a connection's LeftNegation and RightNegation. It also casts selection entries to GraphItem. Both should go through the current general interfaces, so that negation and focus state are reported correctly for any connection or selectable object.

Right now the code decides whether the target is inverted by casting m_Connection.LogObject to IELAnchorConnection four times. It checks that exactly one of LeftNegation and RightNegation is set, because two negations cancel and add no suffix. If the logical object does not implement IELAnchorConnection, the first `as` cast returns null and the property access throws. I want the casts to target IELConnection, which probably carries the same negation properties now. The exclusive-or logic stays exactly as it is.

The same cleanup applies in the sibling accessibility class. Its focus check casts the last selection entry to GraphItem only to read BLObject. Casting to ISelectableObject instead lets that file drop its using of the FunctionCharts.Interfaces namespace. I still need to confirm that IELConnection exposes LeftNegation and RightNegation. A test should check the suffix for each of the four negation combinations: only the two mixed cases add it.